In this enterprise DTO, both getString and setObject hold their encrypt/decrypt helper in a local called `obj`. The name says nothing about what the variable is. Across a long run of near-identical concatenation lines it also makes the serialization and deserialization code harder to scan and review. I'd like the local renamed to something that says it is the DtoEncryptDecrypt helper, consistently in both methods. This is purely for readability. The encrypted "##"-delimited output, the field order, the token count and the behavior on null, MinValue or untrimmed values must all stay exactly as they are now.

Right now getString creates a DtoEncryptDecrypt and keeps it in a local named `obj`. It then appends eighteen encrypted tokens to valueToReturn, each followed by "##". The fields go in a fixed order, starting BusCloseDt, BusEffDt, BusName and ending LastUpdUserid, Uid, WorkstationId. Dates equal to DateTime.MinValue become empty strings and other dates use ToString(). Null strings become empty and non-null strings are trimmed. Can, Fein and Uid go through Convert.ToString. setObject does the reverse. It creates its own `obj`, calls stringDecryption with tokenCount 18, and assigns the tokens back in the same order using a running index i.

Nothing is broken. The only need is readability. `obj` is about as generic as a name gets, and in getString it appears on every line of a long, repetitive block, so a reader has to look back to the declaration to learn what it is. The comments in getString already take care to explain positional meaning, for example how HistTs and LastUpdTs are told apart only by where they sit. A descriptive helper name fits that effort. I'll use `dtoEncryptDecrypt`, which is the type name in camel case. That matches how the rest of the code names things after their role, and it tells the reader at once that this is the crypto helper.

I did consider going further. The repeated `valueToReturn = valueToReturn + ...` pattern could become a StringBuilder or a helper that appends a token. The pointless `catch (Exception e) { throw e; }` could go, since it resets the stack trace. I'm deliberately leaving both alone. Each one changes behavior or structure in a way that deserves its own review, and mixing them into a rename would hide the rename's zero-behavior-change nature. The request is a naming cleanup and nothing more.

The rename has to be complete inside each method. In getString there are eighteen call sites plus the declaration. In setObject there is the declaration and the single stringDecryption call. Both are locals, so nothing outside these methods can refer to them, and no other file should need to change. I'll still check that the new name doesn't clash with a field or property called `dtoEncryptDecrypt` on the class. If one existed, the local would shadow it silently, and that is worth confirming. The comments inside getString don't mention `obj`, so they stay accurate without edits.

The edge cases are the ones the code already handles, and I have to make sure none of them shift. MinValue dates must still become empty tokens. Null strings must still be empty, and non-null strings must still be trimmed. FeinChg must still be written as trimmed text while Fein goes through Convert.ToString. The trailing "##" after WorkstationId must remain, because stringDecryption with tokenCount 18 probably relies on that exact layout. Every argument expression stays character-for-character identical, and only the receiver name changes.

For tests, a round-trip check pins this down best. Populate a DTO with a mix of values: MinValue and real dates, a null string, a padded string, and nonzero Can, Fein and Uid. Serialize it with getString, feed the result into setObject on a fresh instance, and assert each field comes back as expected, with padded strings trimmed and MinValue dates restored through ConvertToDateTime. If the encryption is deterministic, comparing getString output before and after the rename against a stored expected string would also catch any accidental reordering.